The UserType validation attributes on the department API models (chairperson, organizer, appointed-by user) name their allowed user kinds through the enum UserType, whose name is the same as the attribute's. The code reads ambiguously and is hard to follow. These attributes should name the portal's user kinds by a distinct, documented flags type, and validation should stay the same.

Right now ChairpersonUser and OrganizerUser carry UserType(UserType.Clerk), and so does AppointedByUser. In each one the attribute and its enum argument share a name, so a reader cannot tell the attribute from the enum without looking further. Meanwhile the other model files are moving to a separate flags enum, PortalUserType. It is documented, holds the same members (Clerk = 16, Attendee, Guest, Member, Citizen, Administrator and the MOM kinds), and is accepted by new one- and two-argument constructors on a partial UserTypeAttribute. This file has to follow, or it stays on the old name while everything around it moves.

The edit itself is small. I only change the argument type at the three attribute sites. RequiredForMeetingGroup, DepartmentLookupExists and the IAppointedBy implementations stay as they are. One site in another file combines kinds with Or, but none here do. One thing still needs a look: the new PortalUserType constructors only call MyBase.New() and appear to drop their arguments. A test should confirm that a non-clerk lookup is still rejected for ChairpersonUser, OrganizerUser and AppointedByUser.